The owner-drawn list items size their picture area as `e.Bounds.Width / 100 * PictureAreaInPercent`, which is integer division. Items narrower than 100 pixels get a zero-width picture area, and creating the bitmap then throws. Wider items get a picture area rounded down to whole hundreds, so the text is placed wrongly too. The picture area should scale smoothly with the item width at every size. The inverted image made for each draw is also never released, so memory leaks during repaints.

In the draw-item handler, the text position and the picture width both come from `e.Bounds.Width / 100 * PictureAreaInPercent`. Because `Bounds.Width` is an int, the division truncates. With 80 pixels and 30 percent, the result is 0, and `new Bitmap(0, ab.Height)` throws, as the existing comment already warns. At 250 pixels the area is computed from 2 rather than 2.5, so the picture and the text offset jump in steps. I divide by `100.0` instead, and keep the `(int)` cast so the Bitmap width and the text X stay integers. I change both places together so the text still starts just right of the picture. The comment should then say floating-point division. I don't reorder to `Width * PictureAreaInPercent / 100`. That would depend on what type `PictureAreaInPercent` is, which I'd still need to check, and the floating-point form is clear whatever it is. A very small width or percent can still round to zero, so a test should check a small width gives a non-zero bitmap width, as long as the percent allows it.

Separately, when the item is drawn inverted, `InvertImage(myItem.BMP)` makes a new Bitmap on every draw and nothing disposes it. After `DrawImage` I dispose `imageToDraw`, but only when it isn't `myItem.BMP`. If inversion fails, the catch probably falls back to the original image, which the item owns and must not be disposed. A test should draw an inverted item more than once and check the item's own bitmap stays usable.